The dashboard model still uses rice-mill names for the cotton ginning business. It says Cmr, RiceQtl, CmrWeighments, and its agency rows carry "Season/Due/Delivered" fields that really hold agency name, taken and ginned quantities. Rename these so the names match what the data means. That way readers and tests stop being misled.

The dashboard service builds one row per agency for the season. Each row holds the agency name, quantity taken, quantity ginned, balance to gin (floored at zero) and percent (capped at 100). Today those rows go into a DashCmr record whose fields are named Season, DueQtl and DeliveredQtl. They are exposed as Dashboard.Cmr. Likewise, DashToday.RiceQtl holds lint and DashPending.CmrWeighments counts agency trucks. The local list that feeds Held is called mkt. The logic is correct, but the names are leftovers, so they say the wrong thing. I'll rename them to DashAgency with Agency, TakenQtl and GinnedQtl fields, and to Agencies, LintQtl, AgencyWeighments and held. I am not adding compatibility aliases; a clean rename is clearer.

Positional construction means these record renames do not change argument order. Still, every named access has to follow: the HomePage lint subtitle, the pending row, and the agency list binding. The report test has to assert against d.Agencies. The expected values stay the same, and so does the row for CCI Adoni (25 taken, 25 ginned, 0 balance, 100 percent). The test should keep pinning those values, which proves the rename leaves behaviour unchanged. Anything else that reads Cmr or RiceQtl probably needs a look too.